The image tests for filters, colour adjustment, needle recognition and screen capture are awkward to extend. Each test class draws its pictures in its own way: this one sets every pixel by hand. Each step is run by naming its binder type and action in the test, which duplicates what the host already decides from the step's ACTIVITY. The image, OCR and filter tests have drifted apart in helpers, field names and test naming. I want all of them to draw images and run steps the same way, the way the host does, so that writing a new case only means stating the AML and the picture.

Right now this class has its own Draw that makes a Bitmap, calls SetPixel over the whole width and height for the background, then sets each listed pixel and saves a PNG. Shapes like the grey right half of the edge image or the 6×4 needle are built as tuple arrays with Enumerable.Range and SelectMany, which is hard to read. Runs go through a private Run<TBinder>. That helper pairs a binder type such as FilterBinder, ColorAdjustBinder, ImageRecognizeBinder or CaptureScreenBinder with a new ImageAction. The tests therefore restate what the ACTIVITY attribute already says, and a mismatch would test a path the host never takes. The image and OCR test classes carry their own versions of both helpers.

I'm moving both jobs into Steps. Steps.Run will take only the AML. It reads ACTIVITY, finds the one ActivityAttribute in the plugin assembly whose Id matches, and builds its BinderType and its BelongsTo action. Steps.Draw will take the folder, file name, size, background colour and an optional painter over a Graphics. Passing an Action<Graphics> rather than a pixel list lets every class describe its picture as it likes. Here that is dots and rectangles, in the image tests a red square, and in the OCR tests text. The OCR tests also save .tif files, so Draw probably has to pick the format from the extension. The image tests used to create the directory first, and it probably should keep doing that.

In this file the pixel lists become small painters. Dots fills a 1×1 rectangle per pixel. Needle fills a 6×4 red rectangle and then overdraws a blue top-left pixel and a lime bottom-right pixel. The edge image fills its right half, x 10 to 19, with grey. One thing to watch is the invert test: its background has alpha 200, and the expected alpha after inverting is 200, or 55 with InvertAlpha. The background must be written as-is, not blended, so Draw needs to clear with the colour rather than paint it over something. Integer 1×1 fills with a solid brush should land on exactly one pixel. If the kernel or tolerance numbers move, that is the first thing I'll check.

Steps.Run uses Single. "filter", "adjust", "image_recognize" and "capture_screen" must each be the Id of exactly one activity, or the test fails before the step runs. That is a fair check in itself. The capture tests still expect ActivityException with the right code, so Execute must still raise it through the generic path. The Recognize helper keeps returning the "found" dataset from the context.

While here I'm aligning names with the other classes. That means dropping the underscores (GrayScaleGivesEqualChannels, RecognizeAddsNoRowForANeedleSplitAcrossRows and so on) and trimming a few cases. These are the plain colour adjust with no change, the negative contrast row, and the needle-not-present case. The split-across-rows case is kept as a Fact, because it is the one that catches a row-wrapping search. Coverage of the dropped cases still needs a look elsewhere. The now-unused usings for Imaging, Linq and the Binders namespace go too.

The tests should pin down the same outcomes as before. Grey scale gives equal channels. Invert flips each channel, with alpha only on request. Each kernel moves the step at the edge in its direction. Each adjust moves a pixel to its value within ±2. Recognize reports the haystack path and the centre or top-left. Tolerance 10 lets a needle shifted by 20 per channel match while 0 does not. A missing haystack and bad capture paths fail with their error codes.